Before shutting down, the router checks with each media provider whether it is ready to stop. Voice providers cannot take part in that check the way the multimedia providers do, so shutdown cannot treat every provider the same way. Voice providers should answer the check and report that they never hold shutdown back.

VoiceMediaProvider derives from BaseMediaProvider and takes part in the hold, remove-hold, greeting-configuration and close-conversation messages. It does not declare IMediaProvider, so anything that calls providers through that interface probably can't reach voice providers. The multimedia providers already answer the shutdown query with CanShutdown. I'll add IMediaProvider to the class's declared bases and give the class a CanShutdown property that returns true, since a voice provider holds no state that should block shutdown.

I'm making the property virtual rather than fixed. A concrete voice provider that someday needs to drain something can then override it without touching the router. I still need to check whether IMediaProvider asks for more members than this property and whether BaseMediaProvider already supplies them. I also need to find where the router runs the shutdown check, so voice providers get included. A test should confirm that a concrete voice provider can be cast to IMediaProvider and that its CanShutdown returns true.